When a PAT file is imported and its material is vertically striped, the table the file says to open is not left as the importer's current nest. Anything that then works with the current nest looks at the wrong thing, or at nothing. After import, the nest built for the opened table should be the current nest, and it should be the only nest created, just as it is for plain materials.

PATImporter.ProcessPatFile reads the header, the patterns and the materials. For each material it reads its tables and the index of the one to open, then the dynamic entities. For an ordinary material, the opened table becomes CurrentNest. The striped path probably does extra work after that point, perhaps building or re-selecting a nest for the stripe layout. That step seems to leave CurrentNest pointing somewhere other than the nest in Nests, or to add a second nest. I still need to trace the striped branch to see which one happens. The fix belongs there: the striped handling should work on the nest already opened for the table rather than replace it. I don't want to patch CurrentNest after the loop, because that would hide where the mismatch comes from.

The test should be as small as possible. It uses a version 1 stream with no patterns, one vertically striped material ("Denim") whose single table is the one to open, and no dynamic entities, imported with an empty ToolCollection. It should pin down two things: Nests holds exactly one nest, and CurrentNest is that same instance, not an equal copy. Assert.Same on Assert.Single covers both. The test needs the Quaneren.Conversion namespace for ImportLayers. Materials with several tables, or with horizontal stripes, probably follow the same path and are worth checking as I work on it.